The P2 calculator no longer compiles against the EnEV09 method-parameter interface. The lookups that return reference values for construction elements and windows (standard U, g_tot, tau_D65SNA and maximum U) now declare their results as pure outputs, but every caller in the calculator still passes those arguments by reference. The project must build again, with the calculator filling fU, fU_Ref and fU_Max from these lookups exactly as before. This blocks the whole DIN 18599 part 2 heating/cooling calculation, which cannot run until it builds.

The calculator asks theAdditionalInterfaces.theEnEV09MethodParameters for reference values in five places. One call uses GetRefValueForCe for an opaque construction element. It passes the element type, whether the zone is non-residential and the inverted btheta_i_h_setpointIsBelow19 flag, then a run of false flags, and gets back pStandardValue and pMaxValue. Four calls for window/frame surfaces get back pStandardValue, pStandardg_tot, pStandardtau_D65SNA and pMaxValue. All of them pass these locals with ref. The results then go into fU, fU_Ref and fU_Max on the per-element result parameters.

The method-parameter side now declares those result parameters as out. In C# a ref argument cannot bind to an out parameter, so each of these call sites fails to compile. The fix lies in the calling code: use out for each result argument, and pass the input flags and booleans unchanged. That is the whole change in this file. The same parameter-interface rework also tightens other signatures, for example GetFx and Get_fn_50 now return float instead of object. Callers of those in the calculator probably need a look too, but nothing here depends on that.

I could instead revert the interface to ref to match the callers. But out states the real contract: these are results, and the callee never reads what came in. I could also switch to inline declarations such as out var and drop the separate locals. For opaque elements the locals are declared together as float with 0.0f, and using them as out targets needs no changes to the surrounding code, so I keep them. The 0.0f initialisation becomes redundant but stays harmless.

One behavioural point needs care. With ref, if the lookup left an output untouched on some path (for example an element type it did not recognise), the caller kept its 0.0f default. With out, the compiler makes the callee assign every output on every return path. So any "not found" case must now write an explicit value, and I should check that the implementation writes the same zero or fallback the callers used to see. Throwing would also satisfy the compiler, but it would turn a silent zero into an exception in the middle of a calculation. Unsupported element types are the case to check.

A test should first confirm the calculator builds against the updated interface. After that, for one opaque element and one window in a residential zone and a non-residential zone, with heating setpoints on both sides of 19 °C, it should check that fU and fU_Ref equal the returned standard value and fU_Max equals the returned maximum. For the window paths where only fU_Ref is set, it should check that fU keeps its own value and is not overwritten by the reference.